Binding a console command to a key name that Unity doesn't recognise is accepted without complaint. The bad key name then causes an exception every frame when the bind is checked. Invalid key names should be rejected at bind time, with the usual "Invalid input event" message.

IsActive calls UnityEngine.Input.GetKeyDown(Input) with the stored key name, and its own comment notes that an unknown name throws and that this happens every frame. In the bind path, ParseInputEvent splits the event into input and modifiers inside a try block. The catch writes "Invalid input event: " plus the message and returns. However, the parser probably only checks the syntax, not whether Unity knows the key. So a typo like an unknown key name gets stored, and the failure shows up later, repeatedly, far from the user's command.

The simplest fix is to call GetKeyDown(input) once inside the same try, right after parsing. Unity's own lookup then decides validity, and an unknown name throws into the existing catch. This avoids keeping a separate list of key names that could drift from Unity's list. The return value is discarded, since only the validation matters. The IsActive comment should now say that bind checks the name first. A test should confirm that binding an unknown key name prints the invalid-input message and adds no bind, and that a valid name such as "f1" still binds.